The colour-generator interface method for setting a colour from raw RGB values is misspelled as ColorByRgd. Every caller and every generator implementation has to carry that typo, and it makes the API confusing to find and read. The method should be correctly named ColorByRgb everywhere, with behaviour unchanged. Nearby misspelled identifiers should be tidied up as well.

The shared generator interface declares ColorByRgd, which takes r, g and b values rather than percentages. The Sencore and QuantumData classes both implement it as a stub that returns false. The Accupel classes implement it by scaling to percentages, and the main form calls generator.ColorByRgd. Renaming the member on the interface breaks compilation for every implementer and caller. So the Sencore, QuantumData and both Accupel implementations, plus the form's call site, all have to be renamed together. The remaining implementers, such as the built-in window, probably need the same check.

While I am in the Sencore and QuantumData classes, I'll also fix the private field currentPattrern to currentPattern. It is only referenced inside Sync, so that rename is local. In the Sencore file, the region label still says PatternGenerator.IPatternGenerator Members, and I'll relabel it ICGenBase Members. The redundant (double) casts in the Accupel scaling can go, because the implicit int-to-double conversion gives the same result. Nothing here changes behaviour, so a successful build is the real check. A test could still confirm that ColorByRgb on the Sencore generator returns false, just as ColorByRgd did.